The cost-monitoring data access (Kostenueberwachung.Datenzugriff) needs to load article search results into order positions and their sub-positions, and to undo that load, without knowing which of the two kinds it has. Both classes already carry that behaviour, but neither exposes it through the interface that code works against. A caller holding only the interface therefore cannot read from the article search or create, restore or drop an undo copy. Order positions and sub-positions should both be usable through that interface and behave exactly as they do today, with nothing else in their public surface lost.

clsAuftragPosition and clsUnterposition both override ReadFromArtikelSuche, CreateUndoCopy, DeleteUndoCopy and RestoreUndoCopy from their base class. The behaviour differs per class. The order position reads the long text only outside GAEB bidder mode. The sub-position fills its undo copy with parent recalculation suppressed and puts back the quantity the article load overwrote. RestoreUndoCopy does nothing when no copy exists, including after DeleteUndoCopy. None of these overrides is tied to Kostenueberwachung.Datenzugriff.IReadFromArtikelSuche, so a caller holding that interface cannot reach them.

I will add an Implements clause for the matching interface member to each existing override rather than write separate forwarding methods. That way the interface call lands on the same override a direct call reaches, and none of the per-class logic is duplicated. I am not moving the implementation onto the base class. The base type probably should not depend on the Kostenueberwachung namespace, and each subclass already owns the relevant logic. Each class's declaration still needs a look to confirm it lists IReadFromArtikelSuche. Otherwise these Implements clauses will not compile.

While I am in these files, I will mark the ReadFromArtikel overloads with Overloads, the public nine-argument one in clsAuftragPosition and the four-argument one in clsUnterposition. That name probably also exists on the base class. Without the keyword, VB hides every base overload by name and warns about it. With it, the base signatures stay callable on the derived types.

A test should call through the interface on both kinds of position and check that the class-specific behaviour appears: GAEB long-text handling for orders, and the preserved quantity for sub-positions. It should also pin the undo round trip, where a restore after a load brings the old values back and a restore after DeleteUndoCopy changes nothing.